The settings helper that loads and saves the program's INI files is harder to read than it should be. Almost every load and save method copies the program directory into a throwaway local before building the file path. The single-key helpers also name their parameters CONFIG and CONFIG2, which says nothing about which one is the INI section and which is the key. I want this code tidied so a reader can see at a glance what each argument means and where each file lives. Behaviour must stay exactly the same: the same files, the same sections, the same keys and the same defaults.

Today each profile method starts by storing AppDomain.CurrentDomain.BaseDirectory in a local called str. It then builds a new IniFile from str plus a fixed file name: Config.ini, WhiteBalance.ini or Tool_option.ini. The local is used once and never again, so it is two lines for one idea. The existing comment notes that BaseDirectory already ends with a directory separator, so the name is simply appended. That is why the files land beside the executable, whatever the working directory is.

The generic helpers LoadProfile and SaveProfile take a file name plus two strings called CONFIG and CONFIG2 and pass them straight to ReadString and WriteString. Those are the section and the key, in that order, but the names hide this. CONFIG also clashes visually with the literal "CONFIG" section used in the serial settings methods. LoadProfilefile and SaveProfilefile have the same two parameters. They differ only in taking the path as given, with no program-directory prefix.

My plan is to inline the directory expression into each IniFile construction and rename the two parameters to section and key in all four helpers. I am not adding a shared helper that builds the path or opens the file. That would be a bigger structural change, and it could blur the deliberate difference the doc comments describe between the BaseDirectory-prefixed helpers and the path-as-given ones. Inlining keeps each method reading the same as before, just shorter. I am also leaving _file as a static field reassigned on every call. Changing that is outside this cleanup and could affect anything else in the class that reads _file afterwards.

The concatenation order and operands do not change, so every resolved path stays identical. That holds for the fixed names and for the filename argument of LoadProfile and SaveProfile. The LoadProfilefile and SaveProfilefile variants keep constructing IniFile from the raw argument, so a relative path still resolves against the current directory. The section strings, key strings and the empty-string default in the single-key readers all stay as they are. So does the doc comment's point that a missing key cannot be told apart from an empty one. I am touching names and local variables only.

Renaming parameters is source-compatible for positional calls, but in C# any caller that uses named arguments such as CONFIG: or CONFIG2: would stop compiling. I still need to search the project for such call sites. If any exist they need the new names; if none do, nothing else has to change. Binary compatibility is not a concern for a method used inside one application, and the method signatures otherwise stay the same.

A test should pin down that the resolved paths are unchanged. Saving through SaveProfile, the serial settings save and the Tool_option and WhiteBalance saves should write to files directly under BaseDirectory. A value written with SaveProfile(filename, section, key, value) should come back from LoadProfile with the same three arguments. A missing key should still yield an empty string. LoadProfilefile should still honour an absolute path unchanged. A round trip through the Isntat Option section from one form's save to the other form's load would confirm the shared-section behaviour the comments describe is intact.